In the OTP replay configuration code, the value read from "OtpReplayWindowCleanupInterval" sits in a local variable named like a window, not an interval. This is easy to confuse with the real replay window just above it. The name should match what the value means, and behaviour must stay the same.

Just before this, the constructor reads "OtpReplayWindow" into a local long, otpReplayWindow, and turns it into a TimeSpan. It then reads "OtpReplayWindowCleanupInterval" into a local called cleanupWindow and uses it for cleanupThreadPollingInterval. That value is a polling interval for the cleanup thread, not a window. With "Window" in both names, a reader could take it for a second replay window or mix it up with otpReplayWindow. I want to rename the local to cleanupInterval so it matches the config key and the field it feeds.

This is a rename only. The config key, the default taken from DEFAULT_CLEANUP_THREAD_POLLING_INTERVAL and the TimeSpan.FromMilliseconds conversion all stay the same. I am not renaming the config key itself, because existing configurations depend on that string. The local has method scope, so nothing outside the method needs to change. Since behaviour is unchanged, no new test is needed. Any existing test that checks the cleanup interval is read from configuration should still pass as it is.